When the breaker module raises ScriptLineSent for the lines of a device reply, an ordinary reply line can end up kept as script by a script recorder, next to the commands that were actually sent. A recorded script should hold only the sent lines. Every reply line should still be reported so the comms log stays complete.

Right now the reply loop raises ScriptLineSent once per reply line. A line starting with "FAIL" is tagged Response_Error and every other line is tagged CommsLogLine_Type.Response, while the command itself goes out tagged Send. A recorder that listens to this event probably decides what to keep by line type, and Response seems to be a type it keeps. So normal replies such as "OK" or "WARNING…" slip into the recorded script. I could stop raising the event for reply lines, but the log and the existing test both rely on seeing them. Retagging the non-FAIL lines with the lowercase response type, which the recorder does not keep, is the narrower fix. FAIL lines stay Response_Error. The result logic that reads the first line is untouched.

I'll update the event's doc comment so it says which type each line carries. The breaker test has to expect "response OK" after "Send source 2:delay 250uS". I still need to confirm that the enum has the lowercase member and check how the recorder filters by type.